Two things go wrong in the list entry form under Mono. The grid's built-in blank row for adding entries does not work there, so users have no working way to add a detail row. Also, after a save reloads the list, the internal key column shows again and the "sent" and row-number columns become editable.

Separately, deleting a row that has already been sent removes it from the Access file on save. Sent rows are meant to stay as they are.

Wanted: adding rows works under Mono, the column settings hold after every reload, and sent rows survive a save.

Today the form binds `Detail` to `dgv` in `LoadList`. New rows come from the grid's own add row. The column setup lives only in `ListEntryForm_Load`: it hides `TempKey` and makes `IsSent` and `Radif` read-only. `Save` walks the changed rows. For a deleted row it calls `da.Delete` with the original `Radif`, and for added or modified rows it writes the row. It then calls `LoadList` again and refreshes the ribbon.

That reload is the cause of the column problem. Setting `DataSource` generates the columns anew, so every bind after the first loses what `Load` set. Mono also rebuilds the columns once more before the form loads. The fix that fits both cases is to call `ListEntryForm_Load` from the end of `LoadList` while keeping it wired to `Load`. A one-off call in the constructor would not survive a save, and rewriting the setup elsewhere would duplicate it. I'll note in its summary why both paths call it, so nobody removes one as redundant.

For adding rows, trying to patch the grid's add row under Mono looks fragile. Instead I turn off `AllowUserToAddRows` and put a new-row button in `pnlCommand`, at the point where Cancel sits now, and move Cancel further along. The click handler makes a row with `Detail.NewRow`, which fires the existing `TableNewRow` handler that sets `IsSent` to false, and adds it straight to `Detail`. It then finds the matching grid row by comparing each `DataBoundItem`'s row rather than assuming it is last, since the grid may be sorted. It makes the first visible, non-read-only column the current cell and focuses the grid so the user can type at once.

With the add row off there is no placeholder row, so every grid row should have a `DataRowView` behind it and the cast is safe. The use of `Cast` and `First` needs `System.Linq` in this file, which I still need to check. `First` would throw only if every column were hidden or read-only, which the `Detail` columns shouldn't allow.

For sent rows, `Save` is the single place that writes, and rows can be deleted from `Detail` in other ways than the grid, as the test does directly. So I guard the delete there rather than only blocking the grid's delete key. A deleted row whose original `IsSent` is true is skipped; it is not sent to `da.Delete`. I use `true.Equals` on the original value so a DBNull there counts as not sent rather than throwing. Since `Save` then calls `LoadList`, the skipped row simply reappears from the file.

The purchase entry test should pin this down. It should delete the sent row with `Radif` 1 alongside the existing add, change and delete, then assert that row is still in the table with `IsSent` true. After `Save`, it should look up the form's `DataGridView` and assert `TempKey` is hidden and `IsSent` and `Radif` are read-only. That proves the settings survive the rebind that `Save` triggers. The test's name should say that sent rows are kept.